The 3D view code still refers to the chart owner type as `LanneRen`, while the chart class it actually works with is `LightningChart`. This shows up in the `View3DBase` constructor, the overridden input handlers and the doc comments, as well as in the pie 3D and XY views. The mismatch breaks the build and leaves the public signatures naming a type that users of the library never see. All views should take and pass `LightningChart` consistently. Stale `using` directives that no longer serve these files should also go, so the code is clean and compiles.

The `View3DBase` constructor takes a `LanneRen owner` and passes it to the base view. The overrides `WheelScrolled`, `DeviceButtonDoubleClicked` and `UserInteractiveDeviceMoved` all take a `LanneRen chart` parameter. Every override must match the signature its base class declares. So if the base view and the owning chart now use `LightningChart`, these overrides either stop overriding or fail to compile. The unclear `LanneRen` name must become `LightningChart` everywhere it appears as the owner or chart parameter.

I am doing this as a straight type rename, not an adapter or an overload that accepts both. Keeping a second signature would leave two entry points and would probably confuse overload resolution. The bodies do not depend on the type's name: they null-check `ChartReference` or `chart`, call the base implementation, and read `OwnerChart.DevicePosition`. They should stay as they are.

The rename has to be complete across every file that overrides these handlers or that declares delegates carrying the chart. That covers the split parts of the 3D view handling `DeviceButtonDown`, `DeviceButtonUp` and `DeviceButtonClicked`, and `ViewPie3D` with its `CameraViewChangedHandler` delegate. It also covers the XY view's `UserInteractiveDeviceMoved` and the `<see cref>` and param doc comments. Any leftover reference will show up as a compile error or a broken cref warning.

While I am in these files, I will drop `using` directives that nothing in the file needs, such as `Models3D` and `Objects3D` here. I have to confirm each one is really unused before removing it, because an extension method or type could still come from it.

A test should check three things:
- constructing a 3D view with a `LightningChart` owner works;
- the mouse wheel, double-click and move handlers still dispatch through the overrides;
- the `CameraViewChanged` subscribers receive the `LightningChart` instance.